The MMS client cannot connect: handing the client object straight to the native stack fails, because a managed class with no declared layout cannot be marshalled as a native argument. The same problem affects the callback, which expects the client as its first argument, and the reply structure, which has a client field. Connect, Send and Retrieve need to work again, and the native library's callbacks must still reach the right client instance so that it raises its events. The client must also stay alive while the native connection can still call back into it.

Today `mmss_connect2` is declared with an `MMSClient` as its context parameter, and `Connect` passes `this`. `CallBackDef` and the static `CallBack` take an `MMSClient` as their first argument. `REPLY_INFO` has a `public MMSClient client` field, and `CallBack` reads that structure with `Marshal.PtrToStructure`. None of these can work. `MMSClient` is an ordinary class without sequential or explicit layout, so the marshaller cannot turn it into something native, either as an argument or as a structure field. The context only needs to be an opaque pointer-sized value that the library hands back to us unchanged.

I could try to give the class a layout, but the client holds strings, a message object and other managed state, and the native code never looks inside it. An opaque token is the right shape, and a `GCHandle` gives exactly that. So I declare the context as `IntPtr` in `mmss_connect2`, `CallBackDef` and `REPLY_INFO`. In `Connect` I allocate a handle to `this`, keep it in a `self` field and pass `GCHandle.ToIntPtr(self)`. `CallBack` recovers the instance with `GCHandle.FromIntPtr(context).Target`. A plain strong handle suits this case: it keeps the client reachable for as long as the native side may call back. The WPS client is moving to the same pattern with a weak handle, because there Dispose is the owner of the lifetime. The MMS client has no such owner, and its natural end point is disconnect.

The handle has to be released. The disconnect path already clears `connection` and `isConnected`, and I free `self` there too. I guard the call with `IsAllocated` so that a disconnect without a prior connect, or a second disconnect, does not throw. The free must come after the native disconnect call, so that no callback arrives holding a dead handle. I should check that the callback registration and the structure layout of `REPLY_INFO` still match the native side now that the field is pointer-sized. It was meant to be pointer-sized all along. I also need to check anything else that reads `ri.client` as an `MMSClient`.

A test should connect with the callback enabled and check that `CallBack` resolves the same instance that called `Connect`, and that its events fire. It should confirm that `Send` and `Retrieve` replies decode through `PtrToStructure` without a marshalling exception. It should also check that disconnect frees the handle, and that calling it twice is harmless.